The sync routine in the works manager puts modified and new entities into one local list before sending them to the server in typed passes. That list is called `neW`, which reads like a typo for "new". It is also misleading, because the list holds modified entities as well as new ones. Anyone reading the seven ordered passes has to look back to find out what the list really contains. Please give the list a name that says what it holds. Nothing else should change: the same entities go to the server in the same order.

Right now the method builds a `List<Guid[]>` named `neW`. It first copies in every entry of `_modifiedEntities`, then every entry of `_newEntities`. It then walks that list seven times, once per dependency tier. Each pass reads `guidArr[1]` as the entity type and handles only the matching types. The passes go in this order: textures, then appearances and manufacturers, then the material and machine types, then shape billets, sheet billets, sheet scrap, and last defect types. Deleted entities never go into the list; the comment says they are reported only through `UpdateComplite`.

The trouble is the name, not the behaviour. `neW` looks like someone mistyped `new` to dodge the keyword. It also suggests the list holds only new entities, yet the first loop fills it with modified ones. The comment above it already says modified and new are merged into one list, so the name works against its own comment. I want a name that says what the list holds, and `changedEntities` covers both modified and newly added entries without claiming either alone.

I considered some broader clean-ups the code seems to invite. The two copy loops could be `AddRange` calls, and the seven passes could become a table of type groups or a single sort. I am not doing either. The comment above the passes warns plainly that merging or reordering them changes the order the server receives entities, and that order matters because referenced entities have to arrive first. Turning the passes into a data-driven loop would be a bigger change that needs its own review. The copy loops are harmless as they are. So this stays a pure rename: every reference in the declaration, the two fill loops, and each pass's bound and indexer.

I also need to think about what could break. The only risk with a rename is missing a reference or clashing with another identifier in scope. `changedEntities` has to be unique in the method and must not shadow a field. The compiler will catch a missed reference, but I should still check the rest of the method and the class for an existing `changedEntities`. The name `guidArr` in each pass stays as it is; it is local to each loop body. The fields `_modifiedEntities` and `_newEntities` are untouched. One loop has a stray blank line after its opening brace; I leave the formatting as it is to keep the change small.

No other file needs to change. The variable is local to the method, so no caller or other type can see it. The comments already describe the list as merged modified and new entities, so they fit the new name without edits.

For tests, the behaviour to pin down is the order of outgoing sends. Given a mix of modified and new entities across several types, the server should receive textures first, then appearances and manufacturers, and so on down to defect types. Within each tier, modified entities should come before new ones, because that is the order the list is filled. Deleted entities should not appear among the sends. A test like that should pass both before and after the rename, which confirms nothing changed in behaviour.